There are two problems with key settings. First, a saved layout that includes a multi-key combination such as Ctrl+W does not load back correctly: each key in the combination comes back as a separate slot. Second, if an input open left over from before a scene load runs after the load, a later close no longer blocks player movement. Layouts should round-trip exactly, and a close should always block input.

The first bug comes from the separators. KeyCodeArrayToString joins the keys of a combination with '&', and Key's save code also joins the slots with '&'. A layout [Ctrl+W, S] is therefore saved as "LeftControl&W&S", and on load it becomes three one-key slots. I'll make combinations use '+' and leave '&' for slots. That means changing StringToKeyCodeArray, KeyCodeArrayToString and the doc comment together, and removing the comment that describes the limitation. Layouts already saved with '&' inside a combination were never readable correctly, so I'm not adding migration. The test should save a two-slot layout whose first slot is a combination, load it, and check that each slot comes back intact and in order.

The second bug is in OpenControlInput_. It decrements controlInputIndex and releases input once the value is <= 0, but the value can keep falling below zero. After a scene load has probably already reopened input, a stale open drives it to -1. The next close then only brings it back to 0, which probably leaves input unblocked. Clamping the index to 0 at release fixes this. The test should close input, reload the level, call the stale open, run a frame, close again, and assert that holding D does not move the player.